The notification channel handler no longer lines up with the renamed status and error enums used by the Bifrost and cloud-subscription layers. Its switches still use the old names for the unknown-error, unauthorised, success and forbidden values, so those outcomes are not classified as intended. It also registers subscriptions with the wrong resource type and does not pass the cloud resource id as the subscription's client state. The notify service uses that value as the subject when it reports a resource back, so incoming notifications cannot be tied to the drive item. Both need fixing so subscriptions are requested and classified correctly.

Right now the constructor stores the tenancy, application and cloud resource ids, fixes the source to "msGraph", and tags the resource as CloudResourceType.UserDrive. The constructor doesn't assign _clientState here, so I need to check what value the subscription request carries today. The notify service echoes the client state back as the subject of a notification. So the client state should be the cloudResourceId itself, and the resource type should be MSGraphDriveItem, because the subscription is for a drive item, not a whole user drive.

The enum work follows from renames in the shared types. BifrostStatus now has UnknownError where Exception was and Unauthorized where Unauthorised was. CloudSubscriptionError now uses Undefined where None was and Forbidden where CloudSubscriptionForbidden was. The endpoint's Subscribe already returns Undefined on success and Temporary for an inactive endpoint, where it used to return NotAvailable. It also compares against SubscriptionState.Subscribed and Unsubscribed now. I am renaming the cases and keeping the handling the same rather than adding mapping shims. In the request-subscription switch, UnknownError and Spawned still throw the temporary exception. Unauthorized falls through with Forbidden to the authentication path, which retries after AuthenticationFailureRetryDelay. In the update-placeholder switch, Unauthorized still groups with Forbidden and NotFound, and PreconditionFailed stays a temporary error.

One thing needs care. Undefined is now the success value for a cloud subscription, and the handler returns the result on it. It also looks like the value unknown backend errors map to, so an unrecognised error would be treated as success. I should check ConvertToCloudSubscriptionError and the default branch of the handler's switch so that doesn't happen quietly. An inactive endpoint now gives Temporary, which the handler already turns into NotificationChannelHandlerTemporaryErrorException, so it gets retried. I also need to find any other code that still uses the old enum names or the UserDrive type for this handler.

Tests should use a recording endpoint with a proxied Bifrost API. They should check that the subscription request carries the cloudResourceId as client state and MSGraphDriveItem as the type. They should check that Forbidden from the cloud subscription throws the forbidden exception and Temporary throws the temporary one. They should also check that UnknownError is retried as temporary and that Unauthorized takes the authentication-retry path.